The geometric mean (Thr) and geometric standard deviation (Std) of an item's last counted reversals are computed by the same code in two places in the Result module. If the formula or the check on positive values ever changes, the copies can drift apart. I want one shared calculation that every caller uses, with the same results as today.

Right now this Sub takes the last lN entries of asz and applies Val to each. It exits early if any value is zero or below. Otherwise it averages the logs and takes the sample variance, dividing by lN − 1, or uses 0 when lN is 1. It then writes Exp(mean) and Exp(sqrt(var)) to Thr and Std, rounded to 5 places. Another routine in the module, the one that returns an error string, repeats the same math, rounds to 4 places and returns a message on non-positive values. I plan to move the math into a GeoMeanStd function in Proc. It takes the values as an array, returns False on any non-positive value, and hands back the mean and std through ByRef.

Each caller keeps its own way of failing: this one exits, the other returns its message. Each also keeps its own rounding, so I am not merging the 5 vs 4 digits. The helper checks every value before it computes anything, so a bad value leaves the outputs alone. The caller still clears Thr and Std first, so the cells end up blank either way, as they do now. Tests should cover a single value (std should be 1), a zero or negative value, and a known set of values compared with the old output.